When a spur gear is placed on a rack, it lands at the right height above the pitch line but in the wrong place along the rack whenever the rack has been moved or turned. It should sit along the rack at the point the user picked, wherever the rack stands and however it is turned about Z. Otherwise gears end up offset or off the rack entirely.

In `setGearPositionRespectRack`, the offset applied with `ShiftLocal` uses `dPickPointX` as the distance along the rack's local x. The pick, however, is in the rack's parent's coordinates, the same frame as the rack's position. So the result is only right when the rack is unrotated and sits at X zero. With a rack turned a quarter about Z, the pick's parent X actually runs across the rack, and the gear drifts. The fix is to take the pick minus the rack position (`PinionX`, `PinionY`, which I read as the rack's position, although the name is unclear) and project it onto the rack's local x axis, `objPos0.AxisVector(1)`. The height along local y stays as it is. The projection uses only the X and Y components, which covers racks turned about Z. A rack tilted out of that plane would probably need the Z term as well, and that still needs a look.

The existing placement test runs once per unit system. For the inch pass, I'll move the rack to (0.05, 0.02, 0.01) and turn it a quarter about Z, so the wrong frame can no longer go unnoticed. Besides the existing 24 mm check along the rack's local y, the test should pin down that the gear axis lies 10 mm along the rack's local x from its origin, measured through the rack's global matrix.